Two local variables in RouletteManager have names that say nothing about what they hold, which makes the spin and icon-layout code harder to follow. One holds the slice index from before the current update, so the code can tell whether the pointer has moved onto a new slice and the finger kick should fire. The other holds the angle, in radians, used to place each category icon around the wheel. Both should get descriptive names, and behavior must not change at all.

In the rotation update, `i2` is set to `targetNo` before the loop over `categoryList` that works out which slice is under the pointer. After the loop, `targetNo != i2` decides whether to apply the finger kick, whose size and duration scale inversely with `rotSpeed`. So `i2` is really the target number from before this update, and I'll call it `prevTargetNo`. In the icon layout code, `per2` starts at 0 and is then set to the middle of each slice, turned to radians with the 90-degree offset and fed into Cos and Sin times `distance`. That is the icon's angle, so `iconAngle` fits. The name `per2` also clashes in meaning with `per` in the rotation code, which is a fraction of a turn and not an angle.

This is a pure rename. Neither variable changes type or initial value, both stay local, and every use is inside the same method. The only risk is missing a use, and the compiler would catch that. Making the variables more local, or putting the angle math into a helper, would also help, but that changes structure in code whose numbers matter. A rename keeps the arithmetic exactly as it is.

There is no new behavior to test. At most, an existing check could confirm that the first of four equal slices still puts its icon near (-46, 46) at distance 65, as the comment says. It could also confirm that the finger kick still fires only when the target slice changes.